Callers that used the old GeoRoadLib types now need to use the GeoRoad intersection point instead, and they do not compile against it. They build points from position, radius and the two entry/exit values without saying whether those are A parameters or lengths. They read back the entry/exit values and the concentric Rc and Lc. They build concentric points from only lc, rc, intersection angle and station. The wizard also passes its own option names. The GeoRoad intersection point should support all of these calls, so the old library can be dropped without rewriting every caller.

Right now `IPOtion` has only `Parameter` and `Length`. The four-value constructor `(position, r, p1, p2, option)` requires the option. Code like `RestationData` calls `new IntersectionPoint(ipl.Position, ipl.R, 0, 0)`, which does not compile. It also reads `ipl.P1`, `ipl.P2` and `ipl.Rc`, but the class keeps `m_p1`, `m_p2`, `m_RC` and `m_LC` in private fields with no way to read them. The wizard's option names (ForwardAzimuth, IA_, Cubical, Direction, XX_, Line) stand for the same two meanings, but they have no member here.

I would rather adapt this class than put conversion shims back. The old implicit `Coordinate` conversions and the GeoRoadLib `GetCoordinate` overload are going away, and the point is to stop translating types. So I default `option` to `IPOtion.Parameter`. The constructor body already uses the Parameter branch as its first case, and that branch treats p1/p2 as A values (the doc says "Parameter A의 제곱값"). I also expose read-only `P1`, `P2`, `Rc` and `Lc`.

For the concentric case, I add a constructor `(position, r, lc, rc, ia, sta, option)`. It forwards to the existing full constructor with p1 and p2 set to 0, so all field setup stays in one place. I make the wizard names enum aliases with the same underlying values, so existing `option == IPOtion.Parameter` checks keep working with no extra branches.

There are edge cases. Because the aliases share values, a `switch` listing both `Parameter` and `ForwardAzimuth` would not compile as duplicate cases. `ToString` on an alias may print either name, so nothing should rely on the enum's text. The new concentric overload has seven parameters, and its order (lc, rc, ia, sta) differs from the full one (ia, lc, rc, sta), so I check that it does not clash with an existing overload or bind by accident.

Tests should check:
- The four-argument call behaves exactly like passing Parameter.
- `P1`, `P2`, `Rc` and `Lc` return what was passed in.
- `IPOtion.Line == IPOtion.Length`.
- A concentric point reports `P1 == P2 == 0`.